The Excel export code is hard to follow. It gets the date format and the header rows through helpers with unclear names (qIb.VIs.bIH and u8D), and it walks child records with var, so the record type is hidden. Maintainers want these calls to read clearly, so the export logic can be reviewed and extended safely. The exported workbook must not change.

Right now the exporter gets dateFormat by passing dataContext.ResultDateTimeFormat to qIb.VIs.bIH. It builds the header block from dataContext.u8D(), which yields Tuple<string, string> pairs. Neither name says what it does. I want the format lookup to be an extension method on the ResultDateTimeFormat enum, GetFormatString, so the mapping sits with the type it describes. I want the header call named GetHeaderInfo on the data context. Both need to exist with the same behaviour as the helpers they replace, and any other callers of the old names probably need updating too.

In the column-width pass and the totals loop, I type each child of record.ChildRecords as ExpandableFieldRecord instead of var, because the inner loop treats data.ChildRecords as DataRecord. One edge case: a foreach with an explicit type casts each element. If a child is ever not an ExpandableFieldRecord, this now throws where it did not before, so I need to check what those collections can hold. A test should confirm the export is unchanged: the same date format string for every ResultDateTimeFormat value, the same header label/value rows, and the same totals and widths in both transposed and normal layouts.